The achievement list item is hard to read and maintain. Its setup method takes parameters called `xauv`, `at`, `numID` and `labelNumber`, and the claim-reward method takes a bare `number` that is really the achievement ID. The network reply's status sits in a variable named `a`. Each of the six progress categories also repeats the same clumsy slider calculation. Please give these clear names and tidy the progress calculation so the code says what it means. Behaviour must not change: the same slider values, the same claim-state handling, and the same request payload.

`SetInfo` on `XAchievementItem` takes four parameters whose names say nothing. `xauv` is the user's achievement counters (`XAchievementUserVo`) and `at` is the table row (`AchievementTables`). `numID` becomes `AchievementID`. `labelNumber` becomes `AchievementNum`, and the inline comment already explains it as a claim state: 0 not reached, 1 claimable, 2 already claimed. The XML doc params repeat the bad names. In `ReceiveAward`, the parameter `number` is the achievement ID sent to "receive_achievement_reward", and the reply's status int lands in `a`. I want each name to match what the comments already say it is: `userVo`, `table`, `achievementID`, `claimState`, and `status`.

The progress code has six nearly identical branches, one each for oNum, cNum, uNum, gpNum, pNum and coNum. Each non-capped branch divides the counter by `requirement`, rounds to three places into a local `double number`, and assigns the cast to `slider.value`. The temporary adds nothing, and the second `(double)` cast on `requirement` is redundant. Once the counter is cast to double, the division is already done in double. So I fold each branch into a single assignment: `(float)Math.Round((double)counter / requirement, 3)`. The result is the same value. The comment's example, 7 of 30 giving 0.233, still holds. I considered pulling the six branches into one helper that takes the counter. That would change the shape of the switch more than a naming pass should, so I keep each branch's structure as it is.

The edge cases are the ones the comments already record. A `requirement` of 0 with a counter of 0 goes to the capped branch, so this division is never reached with a zero divisor. I leave the branch conditions untouched, which keeps that guarantee. Claim-state values other than 0, 1 or 2 still leave the button as it was, because I only rename the parameter feeding `AchievementNum` and do not touch the logic that reads it.

In `ReceiveAward`, the request body must still be built in the same order: `XUserInfoManager.XUserInfo.id` first, then the achievement ID. The comment there says so. Only the variable name inside that builder changes. Likewise, `status == 0` is still the only path that builds the `AwardItem` from `achievementTables.rewardGoods`. The click handler already passes `AchievementID`, so it needs no edit. I also update the summary line "成就领取奖励 number 成就ID" so it names `achievementID`.

What else could break: renaming parameters is source-compatible for positional calls but not for named arguments. I still need to search the project for callers of `SetInfo` and `ReceiveAward` that use `xauv:`, `at:`, `numID:`, `labelNumber:` or `number:`. Reflection or serialized references to these parameter names seem unlikely for a MonoBehaviour method like this, but the search will confirm it. The fields `AchievementID`, `AchievementNum`, `xAchievementUserVo` and `achievementTables` keep their names, so anything reading them from outside is unaffected.

A test should pin the observable behaviour rather than the names. Feed `SetInfo` a vo and table for each of the six categories with counter/requirement such as 7/30, and assert that the slider reads 0.233 and the text reads "7/30". Include the zero-requirement case to confirm the capped branch still wins. For `ReceiveAward`, a stubbed network call should check that the payload is user ID followed by the achievement ID passed in. It should also check that only a status of 0 produces the award item.